When a table operation updates its template, the update runs as if it were a separate, standalone template change. It should instead take part in the database work the table operation is already doing, so that template and data changes stay consistent.

Both spots in this class first walk up from a scheme to its root through ParentUniqueName. They then call _databaseManager.UpdateTemplate with the database's unique name, the root scheme's name and updatedTemplate. With only three arguments, UpdateTemplate always follows its default, standalone path. That is probably wrong here, because the caller is a table-level operation that already has the database open. The database access code now lets nested calls on the open database reuse its engine and join the caller's transaction. It also offers optional switches for committing afterwards and for taking the lock.

UpdateTemplate is getting a boolean parameter, and I pass false at both call sites. These are nested calls, so the standalone behaviour should be turned off. Which behaviour the flag controls, and what its default is for other callers, still needs a look in the manager. I won't add a second UpdateTemplate entry point. Every other caller of UpdateTemplate needs checking and must be given the flag value that suits it.

A test should make a template change from a table operation, for example adding a text column to a table that already has rows. It should then check that the stored template and the data agree afterwards, and that a second manager opening the same folder sees the same result.